The shared report preview dialog has been renamed. Its report viewer control now has a new name as well. The compensation employee list still refers to the old form and old viewer, so both of its print paths break: the single-employee compensation print and the compensation detail report. This matches every other report screen, which are being moved over at the same time. Both reports need to open in the renamed preview dialog again, unchanged in content.

In frm_compensa_emproyee_list, both print routines do the same thing. One builds a print_compensation_em report and the other builds a Report_compensation_em_detail report. Each gets its SQL text from Generate_ReportSql and builds a new Telerik SqlDataSource. Each then takes the default instance frm_Print_Preview, sets ReportViewer1.ReportSource, calls RefreshReport and finally ShowDialog. The preview form is now frm_Repot_Print_Preview and its viewer is ReportViewer_PrintPreview. Because of that, these references no longer resolve and the form won't compile. The spelling "Repot" looks odd, but it is the form's name, so I have to use it exactly as it is.

The smallest fix is to point both routines at the renamed form and viewer and keep the surrounding logic as it is. That covers the condition on Em_ID, the SQL generation, the connection choice between Cn_Report and Cn_Report2, and the ShowDialog at the end. I could add a shared helper that takes a report and shows it. But every other screen does the same calls inline, either in With blocks or directly. A helper used only here would be inconsistent, so I'll keep the local frmPrintPreview variable. Other screens that use the preview have to change in the same way, such as the salary bill, dealer list, vacation list, kpi sale form and pipe report module. I should search the project for any remaining frm_Print_Preview or ReportViewer1 references, because one leftover breaks the build. To test, the project should compile. Then both compensation prints should open the dialog with the correct employee's data and the same output as before.